Two problems in the dashboard manager. First, its refresh timer keeps firing every few seconds for as long as the process lives, even after the manager has been replaced or thrown away, so abandoned managers keep refreshing in the background. Callers need a way to stop that. Second, a failed Save is silently swallowed, so users believe the dashboard layout was saved when it was not. The failure should reach the caller.

Today the UCDashBoardManager constructor creates a System.Threading.Timer. It first ticks after 1000 ms and then every 5000 ms, calling ForceRefresh. Nothing ever stops it. Because the timer's callback holds a reference to the manager, a discarded manager probably stays reachable and keeps refreshing. The right fix is the standard one, implementing IDisposable and disposing refreshTimer in Dispose, so callers can use `using` or an explicit call. I'm not adding a Stop method, since IDisposable is what owners already check for. Dispose simply disposes the timer, which is harmless to repeat. A callback that is already running may still finish after Dispose. I still need to look at where managers are replaced, such as on load or reset, and make sure the old one is disposed there.

In Save, the catch (Exception) block is empty, so any failure from File.Create or from writing is lost. I'll rethrow with a bare `throw;` so the stack trace is kept, and the finally block still runs. I'll update the doc comment to match. The callers of Save then need checking, because they probably assume it never throws and should now report the error. Tests should cover two things: no refresh happens after Dispose, and Save to an invalid path throws.